When a player continues after dying, the spikes that are already on the board stay there. The revived hero can land among them or run straight into them again. The board should be clear of spikes when the hero comes back, so that continuing gives a real second chance.

Right now Continue sets GameStatus.LIFE to 1. It then creates the hero just above BlCreate's floor and invokes Walk after 0.1 seconds. Nothing touches the existing spikes, which are probably what killed the hero in the first place. The spikes are BlSpike components under the _Controller_Game object that holds BlCreate. I'll fetch BlCreate once into a local and reuse it for the floor position. I'll call destroy on every BlSpike found through GetComponentsInChildren before spawning the hero, so the new hero never overlaps one. I'm using the spike's own destroy method rather than Destroy on the GameObject, because it probably does its own cleanup.

GetComponentsInChildren skips inactive objects by default. That seems fine here, but I should check whether any spikes sit inactive under the controller. Alongside this, BlCreate snaps rows that are still sliding into place while no hero exists, so the floor is settled when the hero returns. A test should kill the hero with spikes present, call Continue, and then check two things: no BlSpike remains, and the hero stands at floor plus one.